When a user runs Update Report Groups and chooses only some sheets of a workbook, the update still touches the groups on every reporting sheet, including the ones left out. The update should change only the groups on the chosen sheets and leave the other sheets' groups as they were.

Inside the ExecuteWithoutFormatting callback, the view model calls service.UpdateGroups(workbookClient) with no limit, so UpdateReportGroupsService walks every group in the workbook. The code already holds applicableWorksheets, but that list plays no part in what actually gets updated. The fix is to pass a ReportScope built from the sheet ids of applicableWorksheets (via GetSheetId) into UpdateGroups. That keeps the selection logic in one place. The alternative is to loop over the sheets in the view model and call the service per sheet, which would split up the collection of ReportMessages. UpdateGroups probably needs an overload or an extra parameter that takes the scope, and the service has to filter groups by sheet id.

A test should put a group on each of two reporting sheets, update only one sheet, and check that the other group's LastUpdatedDate is unchanged. It should also cope with a message being returned, for example when a sheet cannot grow, so that sheetsNotUpdated is still handled.